In table entry mode, choosing a table number from the table box should select the player seated at that table, so that a score typed next is saved for the right player. Nothing tests this path today, so a regression there could go unnoticed.

Table entry mode lets a scorer pick a table number rather than a player name. In the sample data, table "02" probably seats player 5. So when comboTableNumber changes, the player combo should follow it, and a score entered through the usual entry path should land in ScoreColl under that player. I want a test that drives this the way a user would. It should open the scores screen through ScoreTests.OpenScores, switch modes with the TableEntryModeToolStripMenuItem click, and point HasFocusCtrl at the table box. Then it sets SelectedItem and checks that comboPlayerName's PlayerItem has ID 5. It enters 7 through ScoreTests.EnterScore and reads back "07" with getScore2("01", "05").

Clean-up matters because the form is shared between tests. The table box seems to keep its selection across loads, so a test that leaves it at "02" could break a later test that expects table 01. In a Finally block I reset SelectedIndex to 0 and switch back to name entry mode, so the cleanup runs even when an assert fails.